The connection manager in SSLMangrComp reports connection failures with codes left over from older components, such as a generic presence-manager code, CONN_TIMED_OUT and CONN_FAILED. It also wires its error event to a handler that does not match its own naming. Failures should be reported with the SSL-specific error codes, so callers and tests can tell the causes apart.

Right now, when setup fails in the outer catch, the manager sets exit and throws GENERIC_PRESENCEMGR_EXCEP. During the connect attempt, a TimeoutException becomes CONN_TIMED_OUT. An unexplained failure while m_ER.ReportCategory is still NO_ERROR becomes CONN_FAILED. These codes don't belong to the SSL family that the UDP and TLS link classes are moving to (SSL_LE_UDPArgumentException, SSL_LE_UnableToOpenSocket, SSL_UnhandledLinkMgrException, SSL_LE_PNServerNotResponding). A caller matching on SSL codes would therefore miss these failures. I'll map the setup failure to SSL_Unknown, the timeout to SSL_LE_PNServerNotResponding and the catch-all to SSL_UnhandledLinkMgrException, keeping the inner exception where it is already passed. I'll keep the same branch structure and only change the codes.

HandleError is subscribed with ErrorReceived. I'll point it at ConnectionManager_ErrorReceived to match ConnectionManager_PacketReceived. I still need to confirm that method exists with the right signature and does the error recording. A test should pin down that a server that never answers surfaces SSL_LE_PNServerNotResponding rather than an old code. Other callers that switch on the retired codes probably need updating too.